The command-line handling has a misleading name. The flag that records whether the user passed /?, /h or /help is called as if it had to do with HTML output. It actually decides whether the longer usage text (the /type details) is printed. Anyone reading the usage code is sent the wrong way. I want the flag named for what it does, and the redundant cast in the format-name lookup dropped. Behaviour must not change.

Just before the argument loop, a boolean local called param_html starts out false. It becomes true when any argument's key is "/?", "/h" or "/help". Further down, the usage printout checks it to decide whether to print the /type option and its list of formats. Nothing about it is HTML. The name is simply wrong, and it makes the help branch look like an output-format switch. I'm renaming it to help at the declaration, the assignment and the check. It is a local, so those three places should cover it. The parsing, including the three accepted spellings, stays exactly the same.

Separately, the summary printed before writing the output file looks up IxtaDor.TUPicture.sFormatName using (int)tb.pFormat. I want to drop that cast. That only works if pFormat already has a type the lookup accepts directly, such as an int used as an array index. If pFormat is an enum and sFormatName is a plain array, removing the cast won't compile. So before I touch it I need to check how both are declared; I think the cast is just redundant. Neither edit should change what gets printed. A quick check is enough: run with /help and with no help switch and compare the usage output, then convert one file and confirm the "フォーマット:" line shows the same name as before.